The wizard's button update still tests for FormWizardButton.None to decide when to hide the left (Cancel) and right (OK) buttons. The enum's "no button" value is probably named Null now, so this code needs to match it to build and hide buttons correctly.

_UpdateButtons sets the title of m_aCancelButton and m_aOKButton from the current panel's FormWizardLeftButton and FormWizardRightButton. It hides each button when that value equals FormWizardButton.None. The "no button" member of FormWizardButton is probably spelled Null. The other None members I can point to belong to different enums: FormAccessory.None and the button bar's ViewMode.None. So comparing against FormWizardButton.None probably no longer compiles, or no longer matches what panels return. I still need to check the enum definition to confirm.

The fix is to compare both sides against FormWizardButton.Null and leave the titles and the FormAcceptable enabling as they are. I also need to search for any remaining FormWizardButton.None uses, including _GetButtonText and panel overrides, and leave the unrelated None members alone. A test should check that a panel returning Null for a side hides that button. It should also check that Next and Finish stay visible, as in the two-step wizard test.